The visitor gatepass data layer reads TIME_IN and TIME_OUT with whatever culture the server thread happens to run under, even though the app is built around day-first dates. On a server with a month-first culture, a time like 05/03/2024 can be stored with day and month swapped, or the insert or update can throw. Separately, the "met whom" lookup sends a fixed word instead of the caller's division, so it can never filter by division. Gatepass times should be read as day-first on every server, and the lookup should use the division passed in.

Today the insert method builds a CultureInfo for en-GB into a local named ci and never uses it. Both DateTime.Parse calls, for TIME_IN and TIME_OUT, take the thread's current culture. The update that sends TIME_IN does the same, and so does the later update that sends TIME_OUT. Each result is then formatted as "dd/MM/yyyy HH:mm" with the invariant culture. So the procedure always receives day-first text, but how the input is read depends on the host. If a UI sends "05/03/2024 14:30" meaning 5 March and the server culture is en-US, it becomes 3 May and goes out as "03/05/2024 14:30". Day values above 12 make the parse throw. The existing comments even say ci is unused, which looks like an intent that was never finished.

The fix is to pass en-GB as the format provider to all four parses. In the insert I can just pass ci, since it already exists. The two update methods have no such local, so I pass a new CultureInfo("en-GB") inline. I considered setting the thread culture globally, but that would touch every other parse and format in the process and depend on startup order. I also considered ParseExact with "dd/MM/yyyy HH:mm". That is stricter, and it would reject inputs the UI may send in slightly different shapes, such as seconds or single-digit days. I don't know every caller's format, so a culture-aware Parse keeps today's tolerance and only fixes the day/month order. The output side already uses the invariant culture with an explicit pattern, so it stays as it is.

The null and unparseable behaviour stays the same. A missing TIME_IN or TIME_OUT still throws inside the try. An insert with only an arrival time still fails, as the existing comment warns. I am not changing that here. I'll keep the comments accurate about it and not pretend it is handled.

The METWHOM lookup passes the string literal "DIVISION_ID" as PI_DIVISION_ID. That is plainly a slip: the argument object has a DIVISION_ID field, and the procedure's parameter is meant to be a division. I'll pass objBE_COM_VISITORS_GATEPASS.DIVISION_ID instead. The results will then change for callers, because whatever the procedure did with that text, it now gets a real value. Any screen that populates the "meet whom" list should be checked to confirm it sets DIVISION_ID on the object before calling. If it doesn't, it will now send null or empty, so that still needs a look.

The comments around each of these spots need rewriting so they describe en-GB parsing and the field-based division, not the old current-culture behaviour and the literal text.

For tests, I'd run the insert and both update paths with the thread culture set to en-US. Inputs like "05/03/2024 14:30" should reach the parameter as "05/03/2024 14:30". Something like "25/12/2024 09:00" should parse rather than throw. Null TIME_IN or TIME_OUT should still raise. For the lookup, a test should assert that PI_DIVISION_ID carries the value from the object, not the fixed word.